The evaluation Excel export has two problems. Building the first sheet fails when a row's Total is blank: the export errors out instead of writing 0. On the third sheet, the "total timely honesty" column comes out empty even when the record has a value. The exported workbook needs to include that figure as a number, and blank totals should not break the whole export.

On the first sheet, the code fills column 4 with tb1.Rows[i]["Total"], checking only that the field is not null. A DataRow field with no value is probably DBNull, not null, so that check passes. Its ToString() then gives an empty string, and float.Parse throws. The condition should test the string form: if tb1.Rows[i]["Total"].ToString() is null or empty, write 0, otherwise parse. I'm keeping the float.Parse path and the 0 fallback as they are, so only the blank case changes. A value that is present but not numeric would still throw. I'll note that rather than widen this into a TryParse rewrite.

On the third sheet, column 10 is already guarded by !string.IsNullOrEmpty(item.TotalTimelyHonesty), yet inside the guard it writes "", so the real value is always thrown away. I'll write (double)float.Parse(item.TotalTimelyHonesty) so the cell holds a number, matching how the Total column is written. The existing styleSD stays on the cell. A test should export one row with an empty Total and check that cell 4 is 0. It should also check that a record with a TotalTimelyHonesty value produces that number in column 10, and that a record with an empty value leaves the cell unset.